Two problems show up when browsing forges. A datafile whose entry count is zero holds a single resource, but expanding it shows nothing under the datafile, and the resource never gets the context menu for its type (a skeleton should get the skeleton menu). Also, exporting a large DX10 texture, one that takes texconv a few seconds to convert, can return a path to a DX9 copy that is not finished yet. Expanding a single-resource datafile should list its resource with the right menu, and exporting a texture should only return a complete file.

In the single-resource branch of both texture readers, the code reads the four-character resource type and adds a child named after it. It adds that child to a freshly constructed TreeNode, not to the node being expanded, so the child never reaches the tree. The menu switch then looks at the Name of that fresh node, which is empty, so no case matches. The fix is to hang the child on tNode itself and switch on the Name of its LastNode, which is the resource type. I am doing that in both readers. Each createDDS also gets an error flag, so that when the image cannot be read it returns "" and writes no file.

The large DX10 case worries me more. The test has to prove that the path createDDS hands back is a finished file, not only that a file exists by that name. So it builds a 4096x2048 BC7 texture with one mip, a block of solid green repeated 1024 by 512 times. It then asserts the name ends in \dx9_tex_big.DDS and the length is 128 plus 4096*2048. Those 128 bytes are the plain DDS header with no DX10 extension, and BC7 uses one byte per pixel, so any partial write gives a shorter file. Bc7Solid is private in the base test class, so it has to become protected for this test to use it.

The test forge builder cannot hold a datafile that big yet. Groups cuts the raw datafile into thirds and writes each chunk size as a ushort, so a third of roughly 8 MB cannot be stored. I am adding a path for any raw datafile larger than 3 * 60000 bytes. It writes one group of stored chunks of 60000 bytes at most: the marker and group header, then the count, an extra short for acu, and the size pairs. After that comes each chunk behind its 4-byte prefix. Compressing that much data in the test would only slow it down, and stored chunks are a layout the reader already handles.

The single-resource test needs a datafile the entries cannot describe: an entry count of zero followed by "SKEL". So Raw becomes settable before Write, and Write keeps it when it is already set instead of always rebuilding it from the entries. I am adding 300 bytes of padding after the type so the groups still have something to compress. Browse and BrowseForge take an optional Forge, which falls back to NewForge, so a test can hand in its own. BrowseForge becomes protected because the single-resource test expands the datafile itself.

For acu, Neighbour matters. An acu forge stores its datafiles back to back, so the next group marker follows straight on, and only the Tag length keeps the reader out of it. The big texture forge therefore keeps the same neighbour, so the test still checks that the reader stays inside the datafile's bounds.

The single-resource test should assert that the datafile ends up with exactly one child. Its Name and Tag should be "SKEL", and its Text should be the datafile name, "DataA". Its ContextMenuStrip should be the same object as arxForm.arxSkeletons. The acs and pop readers use a different forge layout, so they need their own helper that writes a stored forge holding one datafile named "Props". That helper runs the same assertion, and the pop tests call it too.